The icon-loading methods on IconManager are cluttered. Each one declares a local set to null, assigns the instantiated object to it, and only then returns it, with stray blank lines in between. This is the same noise repeated five times. Tidy these getters so each one reads as plain "build the path, instantiate, return", with no change in what callers receive.

Each getter (GetItemIcon, GetBattleNumberIcon, GetBattleGreenNumberIcon, GetVipNumberIcon, GetCardBagIcon) builds a Resources path from a fixed prefix plus a name or number. It passes Resources.Load(path) to GameObject.Instantiate, casts the result with "as GameObject", and returns it. The iconObj local is initialized to null, but that value is never used, because it is overwritten right away. So the temporary adds nothing. I plan to return the instantiate-and-cast expression directly in each method and keep the path variable, because it keeps the prefix readable.

The behaviour should stay exactly the same. A missing resource still makes Resources.Load return null and Instantiate throw, as the existing comment in GetItemIcon says. I keep that comment, but I am not adding a null guard here, since that would be a behaviour change and not a cleanup. The "as" cast still gives null if the instantiated object is not a GameObject, just as before. Method signatures stay the same, so callers need no updates. A test, if one is worth writing, would check that each getter still returns an instantiated GameObject for a known resource path, and that a missing path still throws rather than returning null.